The account picker in this hub form filters accounts against a different permission scale than the other hub form's picker. The two forms offer different choices. Both should hide only accounts the current user is locked out of, so every form offers the same usable accounts.

Today the AccountsList setter keeps an account only when its PermissionLevel is below PermissionLevel.ReadOnly. That enum is imported from Velvelio.Database.Exceptions, which is probably the wrong type for an account's per-user level. The sibling view model compares against AccountPermissionLevel.Admin, so the two forms already disagree. I will compare against AccountPermissionLevel.Locked in both. The cutoff should be "locked for this user", not "read-only" or "admin". Once nothing else uses the Exceptions import, it goes. The filter stays lazy through Where, so it runs on each enumeration, the same as before.

The strict less-than comparison depends on the members of AccountPermissionLevel being ordered so that Locked sits above every level that should stay visible. I still need to check that ordering, and to confirm that AccountViewModel.PermissionLevel is really typed as AccountPermissionLevel. Other view models that pick accounts probably need the same threshold. A test should show that an account one level below Locked appears, that a Locked account is excluded, and that both hub forms return the same list for the same input.